X and Y data-to-position mapping behave inconsistently. When the X data width is zero, the mapping throws on division by zero. On Y, any negative data width collapses every point to the start instead of mapping in reverse. Both axes should treat near-zero widths the same way, and negative widths should invert the axis.

Get_X_Position divides by XwDat with no check at all, so a zero X data width, which is probably a degenerate range where min equals max, throws. Get_Y_Position does have a guard, but it tests YwDat < 1e-10. That catches every negative width as well as zero and near-zero, and sends those points to YsPos. So a reversed Y data range collapses to a single position. It should instead map through the normal formula, where a negative YwDat naturally inverts the direction.

I make the guard symmetric on both axes: only a width strictly between -1e-10 and 1e-10 pins the point to the start position. Anything else goes through the linear formula. I keep the existing tolerance value rather than testing exactly zero, because tiny widths would produce enormous decimals and could overflow. Callers that relied on a negative Y width collapsing may need a look. Tests should cover zero and tiny X widths returning XsPos without throwing. They should also check that a negative Y width maps inversely, and that widths exactly at ±1e-10 use the formula.